When the same product, colour and branch appears in the ETL repository under two ETL types, the stock-products query returns that stock row twice. Each stock row should come back once per page, however many ETL types logged it. Otherwise downstream processing gets duplicate rows.

Right now the repository subquery in wEstoqueProdutosBase groups LJ_ETL_REPOSITORIO rows by COR_PRODUTO, FILIAL and PRODUTO, which are cut from FILTRO by Substring. It also groups by ID_ETL_TIPO and TABELA. The join that follows only matches on product, colour, branch and table. So when one entry is logged under two types, the group yields two keys and the stock row matches twice. The comment there even says so. Take(tam) also counts those extra groups against the page size, which leaves less room for distinct entries.

The fix is to drop ID_ETL_TIPO from both the group key and the projection. The join never uses it, so I lose nothing by removing it. The comment must be updated to describe the new behaviour. The same pattern probably exists in the other ETL business objects, and they should get the same change. A test should log one product/colour/branch under two ETL types and check that the stock row comes back exactly once.